The settings lookup on AppState.SchemaNames is reached through opaque accessor names such as auf() and aua(). Different call sites read the same numbered options, like 114, 128 and 204, through names that tell a reader nothing. The header-building code should read option 114 through a clearly named settings accessor, so the option table is easy to recognise and maintain.

Right now the header builder calls LookupExtensions.GetValueOrDefault(AppState.SchemaNames.auf(), 114). If that is null it falls back to ColumnNames.fat(). Only when the result equals ColumnNames.fco() does it pass reader[ColumnNames.ftk()] to header.cru; otherwise it passes ColumnNames.fct(). Elsewhere, option 204 is already read through Settings(), in place of aua() in one place and GetOptions() in another. The name auf() hides that it is the same option table, though I should confirm that auf() really returns the collection Settings() returns before swapping. If it is a different dictionary, the rename would quietly change which value key 114 resolves to.

I am renaming the call rather than adding a wrapper, which keeps one accessor. The fallback, the comparison and the column read stay as they are. Other readers of auf(), such as option 128 in the tax calculation, still need a look. A test should pin all three outcomes: key 114 missing, equal to fco(), and different from it.